On a first run, the Logo scene's tutorial is an empty root. The boot test only checks that this root appears and that boot stalls. The tutorial needs to be real and playable, and finishing it must carry the player into the Main scene. The first-run flag also has to be saved, so that the next boot skips the tutorial.

The boot test today waits for "TutorialScene" to show, checks that the Logo canvas is disabled, runs three seconds and asserts we are not in Main. That is all an empty tutorial root can prove. Now the Logo scene's tutorial root gets the full tutorial: TutorialManager, the dialogue panel mTuto_Panel, the zombies and the controls. So the test can wait for the dialogue panel itself rather than the bare root, and drive the tutorial to its end. Playing all five phases here would duplicate the dedicated tutorial tests. Instead I jump to the dialogue's last line with Set5Phase_Text2(0) and tap the panel. That tap should end the tutorial and lead into Main.

Then I assert that GetFirstRunCheck() returns 1, and reload scene 0. On that boot the tutorial must never appear. A single check at the end would miss a brief flash of it, so I latch a flag while waiting for Main: it records any moment before Main when "TutorialScene" shows. Once Main is reached, the flag must still be false.